The shared PropertyStatus enum has had some members renamed to lowercase: Used, Expired and Waiting are now used, expired and waiting. Code that still refers to the old capitalized names no longer compiles. The project needs to build again, and the prop-handling logic must behave exactly as before.

In this file, both callbacks that handle a prop after an auto-use attempt branch on prop.status. If the status is PropertyStatus.Owned, they sync and refresh user info. Otherwise, if the status is not PropertyStatus.Used, they call CheckToReAutoUse. The first callback passes a retry count of 0 and the second passes the current retryTimes. The enum member is now spelled used, so the old references no longer resolve. The fix is a pure rename at those two comparisons. Owned stays as it is, and so do the branch order and the retry arguments.

I am not touching the enum or adding aliases, because the sibling files are already moving to the new spelling. Those include the validTo "已使用" display, IsUseable, the mock data generator and the gift-acceptance checks. Other references across the project probably still need a look. No new test logic is needed. The build itself should pin it down, together with a check that a used prop does not trigger a re-auto-use and an owned one still refreshes user info.